The text-area wrapping test in the terminal controls tests depends on the default font. It assumes a whole row such as "aaaa" fits within the 150-pixel width and that the row above ends above the second-row probe. With a wider default font those pixel assumptions fail, and the test stops checking wrapping. It should use a font whose glyphs are known to be narrow enough.

TextAreaWrapsAtTheLastSpaceAndBreaksAtBackslashN builds three TCTextArea instances with BlockWidth 10 and no font of their own, so they draw with whatever DEFAULT_FONT holds. The assertions are pixel probes. The laid-out size must be 150 by 140. The region from x 110, 40 wide and 28 tall, must hold no white, which shows "aaaa" sits alone on the first row. A rectangle at y 40, 150 wide and 12 tall, must hold white for @"aa\nbb" and must not for "aa bb". All of these rest on glyph widths and ink heights. The comment about the backslash reaching y 36 shows how close the first row's ink comes to the second-row rectangle. If the default font is wider, a row may not fit the width. Then "aa bb" could wrap and put ink in the second row, and the test fails for reasons that have nothing to do with wrapping.

I'll make the font explicit. I'll create one narrow monospace system font, "DejaVu Sans Mono" at 18, and set it as DEFAULT_FONT on all three areas. That way they share the same metrics. I'm not changing the control's default, because that would affect every other control and test. In this font the backslash ink reaches only y 22, well clear of y 40, so I'll update the comment to say so. The expected size of 150 by 140 stays as is. One caveat: the test now needs that font installed on the machine running it, which probably needs a check.